Several local names in this class are unclear or actively misleading. The key array is called `strr`, the accumulator in `GenerateRandom` is `mystrr`, and `SaveJson` takes its JSON text as `obj`. Worst, in the string-conversion loop the variable named `slimeStr` holds "skill_" and `skillStr` holds "slime_". Anyone reading or editing this code can easily be misled. Please give these descriptive names that match what they hold. Nothing the code does should change: the same keys, the same saved strings and the same log output.

Right now the class holds a large array of localization keys under the name `strr`, which `MakeStuffReadble` iterates over. `SaveJson(string key, string obj)` passes `obj` straight to `PlayerPrefs.SetString`, so the value is a string, not an object. `GenerateRandom` builds a comma-separated line in `mystrr` and logs it. The worst case is the conversion loop. There, `slimeStr = "skill_"` and `skillStr = "slime_"`. If `str` contains "slime_", the loop moves that prefix to the front. It then does the same for "skill_", but only in that rewritten string, so a key without "slime_" is left unchanged. It works, but only because each name is consistently wrong.

I'll rename `strr` to `localizationKeys`, `mystrr` to `randomNumbers`, and `obj` to `json`. In the conversion loop I'll swap the two names so each one matches its literal. Then I'll swap every use at the same time. The check on `str` and the first rewrite have to keep using the variable that holds "slime_". The second check and rewrite have to keep using the one that holds "skill_". Changing only the literals, or only the conditions, would reverse the order of the two rewrites and change the output, so I'll go through that block carefully. I'm changing names, not logic, because the loop's behaviour is what the existing context-menu tools depend on.

`SaveJson` is public static. Positional callers are unaffected, but any caller using a named `obj:` argument would break, so the call sites still need a look. In the same cleanup, the ad popup's `j` becomes `rubiesAmount`. A useful check is to run the conversion on keys containing "slime_", "skill_", both, and neither, and confirm the output matches the current result exactly. The output of `MakeStuffReadble` should also stay the same.